Several problems in the per-game resource update flow. The manifest check hardcodes a bundle named "StreamingAssets" and loads it raw from disk, so it fails with the hall's manifest naming and encrypted storage. When the local version file cannot be read, the MD5-based fallback can start from a stale version string. The per-file download counter is never reset after each file, so progress reported to Lua can jump or overshoot. Game downloads should only fetch what differs and report steadily rising progress.

In GameResUpdate, the check that looks for the game's manifest bundle builds its path from a literal "StreamingAssets" name and calls AssetBundle.LoadFromFile. That probably no longer matches how bundles are written. I'll use GameCentreInit.STREAMING_ASSETS_NAME for the name, so the hall and the games agree on it. I'll load the bytes through EncryptionFile.LoadEncryption and pass them to AssetBundle.LoadFromMemory, instead of keeping a raw-file path that can't read encrypted data. The File.Exists early return and the null-bundle check stay as they are. I still need to check that LoadEncryption returns null or empty bytes cleanly on failure.

Two state bugs need fixing too. In the fallback branch that hashes local files when the version file can't be read, m_strLocalGameVersion may still hold an earlier value before the loop builds it up. I'll reset it to string.Empty there. After each finished file, m_hotUpdateFileSizeCurrent takes the file's full size but `downloaded` keeps the last file's byte count. Progress (current plus downloaded) then overshoots. I'll zero it there, as GameCentreUpdate does too. A test should assert the OnDownLoadProgress values before -1 never decrease. It should also check that only differing files are fetched, that a server-only game gets all its files, and that entering a game again downloads nothing.